The percentage buttons for withdrawing cash from the bank and depositing CCash from MetaMask compound on whatever is already in the input. Clicking 50% twice gives 25%, and they do nothing once the field is zero. Each click should set the field to that percent of the user's actual available balance.

Right now SetPercentBankForWithdrawal multiplies _cashToWithdrawChanged by the percent, and SetPercentForDeposit does the same to _userSendCCashFromMetamaskToBankChanged. Both also check the input value itself for being zero or less. So the result depends on what was last typed or clicked rather than on the balance. Repeated clicks keep shrinking the amount, and an empty field blocks the button entirely. The fix is to take the base from the real balances, _userCashInBank and _userCCashBalanceMetamask, both for the guard and for the multiplication. Then a click always yields percent × balance. After that it still pushes the value into CashToWithdraw or UserSendCCashFromMetamaskToBank and calls StateHasChanged as before.

The same compounding bug is probably in the stake/unstake percent handlers elsewhere. Those get the same treatment against _unstakeValue, _userStake and _stakeCrime. A test should click 50% twice and expect half the balance both times. It should also check that a zero balance leaves the input untouched, and that a zero input with a positive balance still fills in.